When a miniapp update is applied, the installed copy is uninstalled before the new package has even been downloaded. If the download or install then fails, the miniapp is simply gone. The old version should stay until the new one is actually in place.

Today the update loop finds the installed miniapp by name with a case-insensitive comparison. It calls MiniappPackageManager.Uninstall on it right away, then starts Download. Install runs in the callback only if savePath is non-empty and the file exists. A missing package on the repository, or any failure in that callback, leaves the person with neither version. The fix is to move the uninstall into the callback, after Install(savePath) returns.

There is an edge case when both copies have the same version. If I uninstall by Id after installing, I could remove the copy I just installed. Install itself probably replaces a same-version package, so I only uninstall when exitedmMiniapp.Version differs from item.Version.

A test should list one package on the repository and then delete it before fetching. It should check that the old 1.0.0 copy is still installed, that the newer one is upgraded, and that the equal one is left alone.